The geometry helper that pulls vertex positions and triangle indices out of a model no longer compiles against the graphics framework version the project is moving to. In that version, vertex and index buffers, and the vertex stride and offset, are no longer reached the way this code expects, so the whole build stops here. The helper should build again and still return the same world-space vertices and triangles for every mesh part as before, for both 16-bit and 32-bit indices. Collision and picking code probably depends on this output, so it must not change.

Right now the helper reads each mesh part in three steps. It reads the vertex data from the owning mesh's VertexBuffer, starting at mmp.StreamOffset plus mmp.BaseVertex times mmp.VertexStride. It transforms each position by xform. It then reads mmp.PrimitiveCount * 3 indices from the mesh's IndexBuffer at StartIndex * 2 or StartIndex * 4, depending on IndexElementSize. Those indices are shifted by preVerticesCount for the shared list. Any other element size throws. In the framework version we are moving to, the buffers belong to each ModelMeshPart, not the mesh. StreamOffset, BaseVertex and a per-part VertexStride are gone, so none of this compiles.

I'll take each buffer from the part itself. The stride now comes from mmp.VertexBuffer.VertexDeclaration.VertexStride, which I read once into a local. The byte offset for the vertex read becomes mmp.VertexOffset times that stride. VertexOffset is counted in vertices and is added to every index at draw time, just as BaseVertex was. Reading from it therefore keeps the part-local index values pointing at the right entries in _vertices. I don't need to rebase the indices. The index reads keep their StartIndex * 2 and * 4 byte offsets, and the exception text reports the part's element size. Only the position is read from each stride, so position must still be the declaration's first element. The existing comment already states that rule.

I could try to rebuild the old StreamOffset arithmetic, but the new API has no such field. Parts that share one buffer are already separated by VertexOffset and StartIndex, so the simpler per-part form is both correct and closer to what the framework expects. Reading per part also means two parts sharing a buffer each pull only their own range, as before.

There is a second compile problem in the parallel-line check of the plane intersection. The bare Math.Abs probably no longer binds to System.Math. Inside the OBTANOR.XNA.Helper.Geometry namespace, a Math namespace under OBTANOR.XNA would be found before the using directives are consulted. I'll qualify both calls as System.Math.Abs. The 1.4e-44f thresholds and the return of linePoint stay as they are. The GeometryClipMap using looks unused here, so I'll drop it, but I should confirm nothing in this file needs it. Other files in the port drop similar imports, and their remaining uses still need a look.

A test should load a model with at least two parts sharing buffers, one with 16-bit indices and one with 32-bit indices. It should check that the vertex count grows by NumVertices per part, that positions are transformed, and that each triangle's offset indices land on the expected positions. A parallel line lying in the plane should still return linePoint.